The pedometer page keeps the on/off state of the pedometer in a static field named just `config`. That name says nothing about what it holds. It is easy to confuse with the `configPedometer` row and with `resulConfig`, which are used right next to it. I want the field renamed so it plainly reads as "is the pedometer on". Behaviour must not change: first-run save, load, and switch toggling should all work as before.

The static bool `config` starts at true and carries the pedometer state through the page. On first run, when `GetConfigTableAsync` returns null, its value is copied into `configPedometer.OnPedometer` and saved. After the load, it is assigned together with `configPedometer.OnPedometer` from `resulConfig.OnPedometer` and pushed into `bntSwitch.IsToggled`. In the toggle handler it is passed to `myvm.SwitchToggle` and overwritten with the result, which may differ from the request, for example when permission is refused. The switch and the cached row are then set to match. With three different "config" things in the same lines, the bare name makes this flow hard to follow. I'm renaming the field to `pedometerOn`, which matches the bool `OnPedometer` property it mirrors.

The field is declared in the page's other partial file, so the declaration changes there along with every use in this file. The first-run comment names the field, so it has to be updated too. I'll rename by identifier and not by text search so that `configPedometer`, `resulConfig` and the config-table methods stay untouched. I still need to look for any other reference to `config` in the page, for example in XAML bindings. There is nothing new to test. The existing toggle and first-run paths should behave exactly as they did, and a clean build is the main check that no reference was missed.